The post-processor tests repeat the same setup over and over. Each one loads a sample's settings and then imports its FBX, naming the sample twice and the file by hand. Each one also rebuilds the same single-triangle model from scratch and carries its own boilerplate usings. I'd like that shared setup to live in one place, with one call that yields both the settings and the imported model for a named sample. That keeps the tests short and consistent, and makes future changes to the fixtures cheaper.

Right now each test in this file does setup in two steps. It calls LoadSettings with a sample name, then calls Import with those settings, the same name again, and an FBX file name. For Citizen01 the file is simply "Citizen01.fbx". The Hall01 tests pass other file names, such as the ones fed in by InlineData and "Hall01_Win.fbx". The usings at the top pull in System.Collections.Generic, System.Linq and Xunit in every file, plus a static import of SampleGroups.

I plan to replace SampleGroups with a PostProcessorInputs helper. Its Import takes a sample name and an optional file name, and returns a tuple of settings and model. When no file is given it probably uses the sample name plus ".fbx". That lets EyesGetDirectionsFromTheirCentre deconstruct into (settings, model) directly. The window bake-mode test passes its file through unchanged. FloorsHoldTheirWindowsAndRoomsSplitByFacing never used its settings, so it just takes .model. I'm dropping the per-file usings for List, Linq and Xunit on the assumption that global usings supply them. That needs checking, because List, Single and Fact are all still used here. Returning a tuple keeps settings and model paired without adding a fixture class.

Other test files move to the same helper, and to a Triangle builder in place of hand-written position streams. Run's result for the LOD-style processors becomes nullable there, so those asserts become NotNull and Null. In this file the Run calls take a model rather than a LOD list, and they stay as bool asserts. The existing assertions should still pass unchanged, which would show the default file name resolves to the same FBX as before.